When the thrown weapon is out of ammo, whether it can still be thrown by paying HP is decided indirectly: the cost is taken as a share of max HP and compared with the HP fraction. The rule should simply be that the HP cost of one throw is below current HP, and every weapon should apply it the same way.

Today `canShoot` in `PlayerWithThrow` works out the per-throw HP cost as `GetMaxHp() / 100 / _ammo.GetMax() / HP_TO_AMMO_RATE`. It then divides that by `GetMaxHp()` again and compares the result with `GetHpFraction()`. Max HP is multiplied in and then divided back out. So the result only means "cost < current HP" if `GetHpFraction()` really is current over max HP, and I still need to check that. Each extra float division can also shift the result right at the boundary. I could keep the fraction form and just confirm the helper, but comparing the raw cost with `GetCurrentHp()` states the rule directly and drops the extra division.

The shotgun, RPG (which tests the inverse, with `>=`), pistol, sniper (both the super-charge and normal-shot checks) and autogun use the same expression, so all of them need the same change and the same comment update. The strict `<` stays, so paying HP can never bring the player to zero. The infinite-ammo and rounds-left short-circuits stay as they are, as does the positive-rate guard that keeps the division well defined. A test should fix the boundary: with ammo empty and a cost of exactly 1 HP, a throw is refused at 1 HP and allowed just above it.